The report builder command file imports several namespaces it no longer uses: the project's Properties, the report builder factories, the middle-tier common helper and the general request/response contracts. It should import only what it needs, so its real dependencies are clear as the surrounding code is trimmed.

The command file pulls in Properties, ReportBuilder.Factories, MiddleTier.Common.Helper and Service.Contracts.General.RequestAndResponse. Its remaining references probably resolve through the other namespaces it already imports: Classes, the report builder Args, Base, Helpers, Interfaces and Response namespaces, and the BackOffice service contracts. Other files in the same pass drop imports that have gone stale, so I am doing the same here rather than keeping stale dependencies that make the file look tied to factories or settings it doesn't touch.

The one real risk with pruning usings is a dependency the compiler doesn't flag as "used" at a glance. A helper namespace may supply extension methods, and Properties may be where Resources or Settings lookups resolve. So before dropping each of the four, I search the body for such calls. No behaviour should change. The check is that the project still builds with no new errors and that report generation through this command behaves as before.